IsScreen gives the wrong answer before the screen type has been resolved. In that state it matches the screen view base type name instead of the screen type name. Screen types are then missed, or the view base is taken for a screen, until resolution happens. Both states should agree.

IsScreen has two branches on fScreen. When fScreen is set, it compares type2Check against that resolved type, and the doc comment says that type comes from ScreenFullTypeName. When fScreen is still null, it falls back to comparing type2Check.FullName with ScreenViewBaseFullTypeName, which is a different name. So the answer depends on whether resolution has already run. This looks like a copy slip from a neighbouring IsScreenViewBase-style helper, probably. The fix is to compare against ScreenFullTypeName in the null branch so both branches test the same type. The doc comment states the wrong name too and should be corrected with it.

I'm keeping the name fallback rather than forcing fScreen to resolve inside IsScreen. That avoids a side effect and leaves the lazy-loading behaviour as it is. Callers that might have relied on the old mismatch still need a look. A test should pin two things. Before resolution, IsScreen should return true for a type whose FullName equals ScreenFullTypeName and false for the view base type. After resolution, it should give the same answers.